Two local variables in this class have names that hide what they hold. In `GetRequest`, the SOAP envelope for the getDescriptors call is built up in a string called `placeholder`, even though it is the actual request that gets returned. In the method that logs the descriptors list, the text being assembled is called `logger2`, which reads as a second logger object sitting next to the real `logger`. Please rename both to describe their contents, so the code is easier to read and review. The behaviour must not change: the same request XML and the same log output as today.

`GetRequest` starts with an empty string called `placeholder`. It appends the soapenv Envelope opening tag with its namespace declarations, then an empty Header, the Body, and a `p869:getDescriptors` element. Inside that element it writes `agent`, `queryValue`, `os` and `osLanguage`, filled from `clientLevel`, `mtm`, `os` and `oslanguage`. It closes the elements and returns the string. A few appends join two literals with `+` and carry the expression onto the next line, so the next opening tag is concatenated in the same statement. Further down, inside the `logger.IsLoggeable(Level.Info)` guard, a loop over `descriptors` fills `logger2` with one block per `Descriptor`, and the result is passed to `logger.Log(Level.Info, ...)`.

Neither name says what the variable holds. `placeholder` implies a temporary value that something else will replace later, but it is the finished SOAP request. `logger2` is the worse of the two. Right beside the real `logger` it reads like a second logger instance, and someone skimming `logger.Log(Level.Info, logger2)` could easily assume two loggers are involved. The fix is naming only. I'll use `request` in `GetRequest`, which fits the method name, and `descriptorsText` for the log buffer.

I could also rewrite the concatenation with a StringBuilder, or tidy the odd mix of separate `+=` statements and trailing `+` continuations. I'm keeping this to the renames. A structural change would make it harder to confirm that the generated XML is byte-for-byte the same, and the goal is readability with no risk to the wire format the service receives. Every string literal, the order of the appended fields and the loop body stay exactly as they are. The only change is the identifier in each declaration and on the left of each `+=`, plus the final return and the log call.

The main thing to get right is the continuation lines. Where a statement ends in `+` and the next line starts with a literal such as `"<queryValue>"`, that line has no identifier of its own, so it needs no change. But the statement it belongs to must still begin with the renamed variable. I also need to check there is no field or other local already called `request` or `descriptorsText` in this class that the new local would shadow. Both variables are method locals, so nothing outside these two methods can refer to them, and no callers need to change.

`logger` itself and the `IsLoggeable` check stay as they are. The descriptor loop still runs from zero to `descriptors.Count` and numbers each block with `count + 1`.

For a test, the useful thing to pin down is that `GetRequest` returns exactly the same string for fixed values of `clientLevel`, `mtm`, `os` and `oslanguage`: the full envelope, with each value placed between its tags. On the logging side, a test with a capturing logger at Info level should check that one message is logged with a numbered block per descriptor, showing FileName, FileDescription, Version, ReleaseDate, Size, Url and Mode, unchanged from today.